Shop items flagged as having unlimited stock cannot be bought once their quantity is zero, and the quantity picker caps them at that stock. The picker's limits are also off elsewhere: the sell maximum probably counts equipped copies the player cannot sell, and buyback quantity is taken from the first entry with the same item id, not the selected one. All three should be fixed.

The affordability check that decides whether an item can be bought requires `item.ShopItem.Quantity > 0`, so an entry with `UnlimitedQuantity` set but a zero count is treated as sold out. It should pass when either the flag is set or the quantity is positive. In the quantity dialog, the buy-side stock limit comes from `playerSellQuantity`. For an unlimited entry I make the stock limit `int.MaxValue`. That stays bounded, because `maxQuantity` is the minimum of the stock limit and `maxByWallet`, and `maxByWallet` is itself capped by the 99-item inventory room and by gold divided by `goldAtomSize`. Buyback mode is left unaffected, since its branch is checked first.

Two related issues sit in the same block. First, `playerBuybackQuantity` looks up `_localBuybackList` by `ItemId`. If the same item was sold back in separate entries, it would probably pick the wrong entry's count, so I match on the selected `ShopItem` reference instead. Second, `minQuantity`, which becomes the sell maximum, reuses `maxByInventoryQuantity`. That value probably includes equipped copies, which can't be sold, so I use `TotalOfItem` alone.

Tests should pin down three things. An unlimited entry with zero quantity is buyable, and its max is limited only by gold and the 99 cap. Buyback quantities follow the chosen entry. Sell max excludes equipped items.